In the Panoramic list item class, the static field holding the last tapped item is named almost the same as the instance field `_panoramicVideo`, which is the video player whose URL gets opened. This makes the selection logic easy to misread. The static should be named so it clearly means the last selected item, and it should sit alongside `lastPanoramicVideoID`. Behaviour must not change.

The class keeps a static `panoramicVideo` reference to the last item the user tapped, plus a static `lastPanoramicVideoID` for its index. In `ClickItem`, tapping the already selected item returns early. Otherwise the previous item is reset with `_RestSelect`, the new one is marked with `_Select`, the statics are updated, and `_panoramicVideo.OpenURL()` is called on the instance field. `RollingItem` checks the static to restore selection on recycled items, matched by index. The only separator between the static selection and the instance player is the underscore, and having both names in one method is confusing. I'll rename the static to `lastPanoramicVideo` to match its comment and its ID counterpart.

Renaming the instance field instead would touch more code and possibly serialized references, so I'll leave it alone. The static is private, so every use should be inside this file: the destroy-time reset, the checks and assignments in `ClickItem`, and the null check in `RollingItem`. I still need to look through the remaining part of `RollingItem` for other uses so none are missed. This is a pure rename and adds no new logic to test. Re-checking that tap-select, re-tap and scroll-recycle behave as before is enough.